The delivery-definition comparer in the page-processing service no longer builds. Its switches name target, printer-selection, file-type and open-with members that the delivery definition's enums in BusinessEntities.Output do not define, and the short type names are probably ambiguous with same-named types from other imported namespaces. Please bring the comparer in line with the current enum vocabulary so the project compiles again. Grouping must keep working: definitions that should share an output stream compare equal, and ones that need separate delivery compare different. Each old member must be matched to its true current counterpart.

The comparer orders two delivery definitions by target type first, then by target-specific keys. For file targets it compares file configuration. For attachment email at top level it compares email configuration, and otherwise file configuration. Inline email compares email configuration only. Printers branch on PrinterSelectionType, files on FileOpenWithType and FileType. Many case labels use older member names: TargetType.Email and Memo, PrinterSelectionType.SpecificLogicalPrinter, OutputClient, Manual, NetworkPrinting and others, FileOpenWithType.RegisteredApplication and NoCommandLine, and FileType.WPF. None of these exist on the current Output enums, so the file fails to compile.

There are two separate problems. The member names are stale. Also, FileType, FileOpenWithType and PrinterSelectionType probably clash with types of the same name reachable through the other usings, possibly ReportEngine.Constants. I want to pin these three to LormeNix.Reporting.BusinessEntities.Output with using aliases instead of qualifying every case label. That keeps the switches readable and matches what the neighbouring rendering, grouping and stream files are doing. TargetType is not aliased here. I still need to check that it resolves to the enum the delivery definition actually exposes.

The mapping has to preserve the meaning of each case, not only its spelling. The first pair, where any two definitions compare equal, becomes UseTheWindowsDefaultPrinter with PromptUserForPrinter. Neither one pins a printer, so equal-by-type is right. UseASpecificPrinter and AnyPrinterThatMatches compare PrinterName. AnyPrinterThatSupports carries the colour and page-size requirement checks. UseASpecificLogicalPrinter compares OutputLogicalPrinterId. On the file side, PhysicalProgram compares FilePhysicalProgram and LogicalProgram compares OutputLogicalProgramId. Nothing and AssociatedProgram add no key. The command-line and run-mode comparison is skipped only for Nothing. Etp is the file type that still compares FileExtension. For targets, Email maps to EmailAttach, which keeps the top-level versus nested split, and Memo maps to EmailBody. The message-body check in CompareEmailConfiguration must follow EmailAttach, because that is what the old code keyed on. The nearby comment still talks about Email and Memo and NoCommandLine, so I will update the wording too.

Edge cases are mostly about null values and defaults. PrinterSelectionType is nullable and is read through .Value inside a guarded block. Any member without a case still reaches the default. For FileOpenWithType the default forces equality. Renaming does not touch those paths. I have to make sure I don't merge two distinct old members into one new case, or leave a new member to fall into default when it needs a key.

Other files need the same treatment, and they are moving in step. PageRendering switches to the Output aliases, UseASpecificPrinter and PromptUserForPrinter, plus TargetType.Inherit. The stream-grouping code uses File, Printer, EmailAttach and EmailBody, and also Inherit for the no-delivery bucket. The attachment-processing code uses EmailAttach and EmailBody. Other places that still use the old names should turn up as build errors once this file compiles.

Tests should cover the comparer directly. Two UseTheWindowsDefaultPrinter definitions with different printer names compare equal. Two UseASpecificPrinter definitions with different names compare different. UseASpecificLogicalPrinter definitions with different logical printer ids compare different. EmailAttach definitions that differ only in message body compare different, while EmailBody ones compare equal. Etp files with different extensions compare different. Open-with Nothing ignores differing command lines. PhysicalProgram definitions with the same program but different command lines compare different.